Selling a ship from the fleets screen or a hero from the academy screen does not work as players expect. A unit's sale value is only found when a matching lot is already on the marketplace. If none is listed, the unit is worth nothing, so the player gets nothing for it and the academy's sell button may not even enable. A ship or hero should always be valued by its role or class. When sold, it should leave the empire, show up in the market's ship or hero category, and the player should be paid its sell-out price.

Right now `GetTradableShipValue` looks for an existing market tradable whose definition name matches `ship.ShipDesign.Name`. If it finds one, it returns that tradable's `Value`; if not, it returns 0. `GetTradableHeroValue(HeroDefinition)` does the same thing keyed on `heroDefinition.Name`, and the `Hero` overload just passes on to it. So a unit's worth depends on whether something with the same name is already listed. On a fresh market nothing is listed. Every scout and every recruited hero is then worth 0, and whatever sell-out price is built on that value is probably 0 too. That would explain a sale that pays nothing, and probably why the academy's sell button stays disabled.

The value should come from the unit itself, not from market contents. There are tradable definitions per ship role and per hero class. `TradableShipDefinition.GetTradableDefinition(role)` and `TradableHeroDefinition.GetTradableDefinition(heroDefinition)` resolve them, and each definition can compute a base value for a ship, a hero or a hero definition. I'll route all three value methods through those definitions and keep returning 0 only when there is no definition. One alternative would be to seed the market with a lot for every design and class so the name lookup always succeeds. That would fill the marketplace with things nobody sold, and it still ties valuation to listing state. Using the definition's base value is also consistent with how those same definitions presumably value the lots once they are created.

There are a few edge cases. A ship whose design has no `Role`, a null ship, a null design, or a null hero should all still give 0 rather than throw, so I'll keep the null guards around each lookup. The `List<Ship>` overload sums the single-ship value, so it picks up the change without edits. I still need to check that callers which relied on the old name lookup expect the base value rather than a market-adjusted value. The sell-out price is applied on top through `GetTradablePrice`, so that should be fine.

The test should run the real UI paths. On turn 1 it recruits a hero and builds a two-scout fleet. On turn 2 it does the following:
- records money plus net income
- computes the expected sell-out price from `GetTradableShipValue` plus `GetTradableHeroValue`
- sells one scout through `FleetsScreen.SellShips`
- opens the academy and checks that the recruited hero is selected and the sell button is enabled
- clicks sell and confirms with Ok

On turn 3 it reads the money.

The test then asserts several things. The scout is gone from every fleet and there are no active heroes. Each of the ship and hero market categories holds exactly one tradable. The combined price is positive. The money gained equals that price to three decimals.

The positive-price check matters most, because a price of 0 is exactly the current failure. Without it, the equality check could pass trivially at zero.